When a player taps the "tap to continue" button in an ELNEVIA bonus, the bonus proceeds, but the terminal's hardware controls stay in the CONTINUE context that the bonus entered when its transition in finished. The terminal is left believing it is still waiting for a continue press, which can leave buttons and control state wrong for the rest of the bonus. Tapping to continue should take the terminal out of the CONTINUE context, the same way pressing continue on the hardware would. This needs a regression test so the tap path stays in line with the hardware path.

Today the base bonus class wires m_TapToContinueBtn's onClick straight to StartMainRoutine. That starts the main routine, but nothing on that path leaves ControlContext.CONTINUE. The bonus entered that context on GameTerminal's hardwareControl, probably with a callback that runs when the hardware continue is pressed, so the on-screen button skips the cleanup. My plan is to route the click through a dedicated handler, OnTapToContinueBtnClick, registered where the listener is added today. The handler leaves the continue context and then starts the main routine. A handler is a better fit than putting the context exit inside StartMainRoutine, because StartMainRoutine may be reached from the hardware callback too, and exiting the context twice, or exiting it when it was never entered, needs care. I still need to check how the hardware path exits the context and mirror it. The handler should also do nothing harmful if CONTINUE is not active.

For the test I subclass ELNEVIA_BonusBase with routines that do nothing, and I expose m_TapToContinueBtn through a setter. I keep the GameObject inactive while I set bonusCameras and bonusUICanvas by reflection, then activate it so the listener is registered the way it is at runtime. I swap GameTerminal's private _hardwareControl for a fresh HardwareControl already in PLAYING, so the test does not touch shared terminal state. I put the original back in a finally block.

The test enters CONTINUE with an empty callback, as the bonus does once its transition in ends. It then invokes the tap button's onClick and asserts that containsAny(CONTINUE) is false. That pins down that the tap itself, not the main routine, releases the continue context.